In the wall-movement heading code, the vector crossed from world up and the direction into the wall is named `up`, even though it points sideways along the wall. Rename it so the heading calculation reads correctly and is easy to maintain. Behaviour should not change.

The heading toward the wall is worked out from `along`, the movement direction projected onto the wall. I cross `Vector3.up` with `intoWall` and take the dot product of `along` with that result to get the sideways component. That component goes into `Mathf.Atan2` together with `along.y`. A cross product of world up and the wall normal direction is horizontal and lies in the wall plane, so it is the wall's sideways axis, not an up axis. Calling it `up` contradicts the comment right above it, which says the sign follows the sideways component. That makes the Atan2 arguments look swapped when they are not.

Renaming the local to `side` is the whole fix. It is scoped inside the `sqrMagnitude` guard, so nothing else refers to it. The math, the sign convention (0 up the wall, ±90 sideways, 180 down) and the `snapHeading` branch stay identical. Any existing heading tests should pass unchanged.